Database operations in the shared data source fail at random when several kinds of request run at the same time. For example, a table-info query can break partway while an update is in progress. Each kind of operation already has its own gate so that different kinds can overlap. In practice, though, one operation finishing seems to pull the database out from under another that is still running. Concurrent operations of different kinds should each complete reliably without interfering with one another. Overall behaviour should stay the same: results, error return values, and one-at-a-time execution within a single kind of operation.

Right now every async method in this data source but one takes its own SemaphoreSlim: _semaphoreSlim, _semaphoreSlimTbl, _semaphoreSlimSbAll, _semaphoreSlimUpd, _semaphoreExecute, _semaphoreFndQuery and the rest. Each method does its work on a connection and then, in finally, awaits connection.CloseAsync() before releasing its semaphore. The class comment assumes that two different kinds of operation can run at the same time "on separate connections". The existing finally comment says closing before release keeps the next waiter from opening a connection while this one is still open.

That assumption is wrong. sqlite-net gives every SQLiteAsyncConnection on the same database path one pooled underlying connection. So when an update finishes and calls CloseAsync, it closes the pooled connection that a table-info or find query may still be using under its own, different semaphore. The per-kind gates only serialize operations of the same kind, and nothing stops that cross-kind close. That is the intermittent failure. One method has no semaphore at all and only a finally that closes. The same close there can cut off anyone else.

I could replace all the per-kind semaphores with one global gate so that a close never overlaps other work. That would throw away the concurrency the design deliberately keeps, and it would still reopen the pool on every call. The simpler fix is to stop closing. Since the connection is shared and pooled, no individual operation owns it, so none of them should close it. Each finally keeps only its semaphore release. In the method without a semaphore, the finally block goes entirely. Its catch still returns -999 as before. I'll rewrite the class comment to explain why nobody closes, so the close doesn't get added back later.

The connection then stays open for the lifetime of the process, or until something deliberately resets the pool. I should check whether any other code, such as shutdown or a database reset or delete, relies on these closes to release the file. That would probably need an explicit pool-wide close there instead. A test should start two different kinds of operation at once, for instance a long query under one semaphore and an update under another, and assert that both finish without an error. It should also check that repeated calls keep working, with no "database closed" failures.